Several easing helpers in the battle utility class store their final result in a throwaway local (_changedValue) and then return it on the next line. Related cleanup elsewhere in the codebase does the same for similar one-use temporaries. These locals add noise and make the easing functions harder to scan. The request is to return the computed expressions directly in these helpers, without changing any returned value. The existing behaviour must be kept exactly, including the quirks noted in the comments.

Each of these easing helpers works out a normalized rate, _value, and then builds the result. Ease_Cubic_Out and Ease_Quintic_Out compute endVal * _value + startVal. The Vector3 variants call Vector3.Lerp(startVal, endVal, _value), or _value / 2 in Ease_Quintic_InOut. Every helper assigns that result to _changedValue and immediately returns it. The local carries no meaning beyond "the answer", so returning the expression directly reads the same and removes the trailing-space assignment lines.

I am keeping the _value locals. They get mutated across branches in the InOut case, and they name the curve step, which helps. Inlining them too would make the Pow and polynomial expressions dense, and it would blur the comments that explain overshoot and clamping. This edit should not touch those semantics. The float versions still treat endVal as a change amount added to startVal. The Lerp versions still clamp and do not overshoot. The exponential ease-out still stops at 1 - 2^-10 of the way at maxTime. I am deliberately not "fixing" any of that here; this is purely structural.

This is a pure refactor. Any existing tests of these helpers should pass unchanged, and tests are worth having for it. They should pin the outputs at time 0, at maxTime, and at a midpoint for each helper. They should also check that Ease_Quintic_InOut's two branches meet at the halfway point, so that dropping the locals provably changes nothing. The same pattern is being cleaned up in the story, scene-manager and webview code at the same time.